Every test that seeds a save or options file before launching the game repeats the same pattern: a lambda that writes text with File.WriteAllText into Path.Combine of the game directory and a file name. The pattern appears across the world, quest and object test classes. It clutters each test, forces each file to import System.IO, and leaves no single place to control how seed files are written. The tests should place these files through one shared helper on the Partie test support. They should keep seeding exactly the same names and contents as today.

Today the setup lambdas handed to Partie.essai and Partie.banc all do the same thing. They receive the directory d, join it with a file name such as "broceliande-perso-1.txt" or "broceliande-options.txt", and write a string with File.WriteAllText. In this file that happens three times: for the merchant test, for the Camelot master test and for the sound/options test. QuetesTests wraps the same pattern in its own essai helper, and ObjetsTests uses it in the butin and potion tests. System.IO is imported in each of these files only for this. The duplication is mostly noise. It also means that any later rule about seed files, such as encoding or line endings, would have to be changed in every call.

I want a static Partie.poser(d, name, content) so each lambda becomes a single call. This makes more sense than a per-class helper like QuetesTests already has, because three classes need it and Partie is already where sauvegarde, valeur and fichier live. Once no call uses File or Path, the using System.IO line can go in these test files. I still need to check that nothing else in them depends on it. In this file System.Linq and Regex stay. poser itself has to write exactly what WriteAllText wrote. That matters because the options content carries explicit "\r\n", and the tests then read values back through Partie.valeur. Any added newline or encoding change could alter what the game parses.

No behaviour of the game changes, so the existing assertions are the test. These include the "Son : 44100 Hz, stéréo." output, the volume_musique reread as 0, appris_3 equal to 1, and "Sauvegarde chargée : niveau 10.". They should all pass unchanged, and that pins down that poser writes to the same place.